The zero-padded counters on the car HUD are built with an awkward idiom. Examples are the next-bubble number in the "1to21" mode and the super spin, hang time and hang time A progress in the "Trick" mode. Each pad character is written as the first element of a one-character string, not as a plain character. This is hard to read, and it is repeated in several places. Make these spots use the normal, readable form. The displayed text must stay exactly the same: two-digit, zero-padded numbers followed by the same "/20", "/30" and "/10" suffixes.

In the Car class, every place that pads a counter for display calls PadLeft with a pad character taken as "0"[0], which indexes into a string to get the character '0'. This happens in the startup block when GameManager.gameMode is "1to21" or "Trick". It happens again in the trick-progress update for superSpin, hangTime and hangTimeA, and in the collision handler that increments count_1to41 and rewrites nextBubble.text. The result is always the char '0', so the behaviour is correct. The expression just reads oddly and obscures a simple intent. Nearby code in other classes is getting the same treatment: redundant casts in CarColliderSetup, and throwaway temporaries in CarTrike.

The fix is to pass the character literal '0' directly to PadLeft. I considered other formatting choices, such as ToString("D2") or string.Format with a width specifier. For the non-negative counters these probably display the same, but they would change the formatting route, and here I only want a readability cleanup. PadLeft(2, '0') keeps the exact semantics already in place. Strings of two or more characters are left untouched, and anything shorter is left-padded with zeros to width 2.

There are no behavioural edge cases to worry about, because the argument value is identical before and after. A counter that reaches three digits still prints unpadded, as before. The "Done" branches and the hangTimeI line (which is not padded at all) stay as they are. I need to catch every occurrence in this file so the style is consistent: the nextBubble assignment appears in both the startup block and the collision path, and the three trick labels appear in both startup and the update branch. Other files in the project may use the same idiom and are worth a look, but that is beyond this class.

A test only needs to pin the rendered strings. With count_1to41 at 1, nextBubble should read "01". With superSpin at 5, the super spin label should read "05/20". At 9 and 10 the hangTime label should read "09/30" and "10/30". These confirm that the output is byte-for-byte unchanged.